The `btp_IsAssignable` entry points have no exception handling, unlike the neighbouring exports. If resolving the handle throws, for example on a null handle, the exception escapes to the native caller unreported. A failure should be reported to the host and return an error code instead of crashing across the boundary.

Today `btp_IsAssignable` for `AppointmentReminderCollection` calls `GenericMarshaler.ToNotNullInstance` and tests the result with an `as` cast. It returns 1 on a match and 0 otherwise. There is no try/catch. A bad or null handle makes the marshaler throw, and that exception unwinds straight into native code without passing through `ExchangeHost`. Other exports, such as `btp_ReInterpretObj`, already wrap their bodies and report failures. The same gap probably exists in every generated `btp_IsAssignable`, so the sibling wrappers need the same fix.

I'll follow the existing convention rather than invent one. `PyInterruptContextException` returns -1 without reporting, since an interrupt is probably already signalled. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The -1 value keeps failures apart from the 0/1 answers, and callers probably need checking so they treat it as an error. Tests should confirm three things: a valid `AppointmentReminderCollection` handle gives 1, a valid handle of another type gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.